No test drives the mower across the terrain tiles, so their effects could break unnoticed. Wanted is a play-through where sand slows the mower, driftwood is destroyed and costs fuel, and mud stops it and puts it back at the start. Each tile should also count its matching achievement.

The test class already plays example levels and asserts on GrassCutter, AchievementsData and scene objects. Nothing yet lays out sand, driftwood and mud in one row, so I'm adding a TerrainLevel to the example builder. Its first row holds mud, sand, driftwood, grass and mud in that order, and cells 5 and up keep their normal lawn. One level passing every tile in sequence keeps the test to a single run. Building separate levels per tile would repeat the setup.

The test presses RightArrow and checks the state at timed waits. After 0.5 s the speed sits between 0.1 and 1 and OFF_ROAD_VEHICLE counts once. Two seconds later Driftwood is inactive, fuel is between 0.85 and 0.9, and I_AM_IN_THE_TANK counts once. Two seconds after that, velocity is 0, fuel is between 0.55 and 0.62, and PIG counts once. After a further 0.8 s the mower is back at Vector3.zero. These time windows are probably tight against the real speeds and fuel costs, so they still need checking against the tile logic.